The clients admin page model spells out full namespaces, BrinoRex.Identity.Admin.Providers and BrinoRex.Identity.Admin.Models, each time it refers to IAdminProviderFactory, KeycloakAdminProvider and ServerType. That makes the field, constructor and stats-loading code noisy and harder to scan. It is also out of step with the cleanup going on in the neighbouring admin pages, which are dropping the same kind of fully qualified names. The page should read like the rest of the admin code and behave exactly as it does now.

AdminClientsPageModel already imports BrinoRex.Identity.Admin.Services, but it refers to its provider types through full namespace paths. The _providerFactory field and the constructor parameter are typed as BrinoRex.Identity.Admin.Providers.IAdminProviderFactory. The stats loader checks the current server against BrinoRex.Identity.Admin.Models.ServerType.Keycloak and pattern-matches the created provider against BrinoRex.Identity.Admin.Providers.KeycloakAdminProvider. None of this would be needed for the code to compile if those namespaces were imported. It is just verbosity, probably left over from code that was written or pasted without the imports.

The fix is to add using directives for BrinoRex.Identity.Admin.Models and BrinoRex.Identity.Admin.Providers and shorten each reference to its simple name. I could alias the namespaces instead, but plain imports match what the sibling pages are doing. AdminUsersPageModel, for example, is gaining the Models import so it can write AdminUser. The one thing to check is name clashes. If another imported namespace, such as BrinoRex.Blazor.Components, BrinoRex.Blazor.Presentation or the AI capabilities namespace, also exports a ServerType or a provider type with the same name, the short names would become ambiguous or bind to the wrong type. The build will surface an ambiguity, so I still need a compile to confirm.

Behaviour must not change. The null check and the Keycloak check in the stats loader stay as they are, along with SetCounts(0, 0, 0, 0), clearing StatsLoading, the fallback to "master" when no realm is selected, and leaving counts untouched for non-Keycloak providers. No tests need to change. Existing tests around stats loading, covering no server, a non-Keycloak server type, a non-Keycloak provider and the master-realm fallback, should keep passing unchanged, and that is the evidence that only names moved.